The Glory CI-10 services hard-code protocol codes for the BrueBox interface as bare strings, such as a cash type of "5" in the collect request. Nobody can tell what these values mean. They should be expressed by name in all the services so they are readable and consistent.

Collect currently builds a CollectRequestType whose CashType.type is the literal "5". The other services do the same with "2", "5", devid "1" and "2", and device status "1000". The values are correct for the device, but they are opaque, and a typo would go unnoticed. This file is one small piece of the cleanup, and it should use the same named values as the other services. That means importing the shared Enums namespace and expressing "5" as CashTypeEnum.DenominationControl.

The wire format is still a string, so I cast the enum to int and call ToString(). This only preserves behaviour if DenominationControl's underlying value is 5, and I should confirm that in the enum definition. I keep the Option type "1" literal for now, since nothing seems to name it yet. A test should assert that the request Collect sends still carries a cash type of "5" and passes the denominations through unchanged.